Hero class checks across the client compare against old member names: Warrior, Assassin, Magician and Priest in the 3D hero display, plus scattered result-code and filter-mode names elsewhere. Equipment sorting into per-class lists should use the consolidated HeroClass naming so all screens agree and keep building.

In Hero3DDisplay, the loop over equipWeapons puts each weapon's ID into warriorEquipIds, assassinEquipIds, magicianEquipIds or priestEquipIds. It does this by comparing its Class to (int)HeroClass.Warrior, Assassin, Magician and Priest. The HeroClass enum is being settled on Fighter, Archer, Cannon and Cleric, and other screens already move to it. UI_CreateCharacter switches from Hero.TYPE_NAME to (int)HeroClass.Fighter and Archer, for example. So these old member names probably no longer resolve. The fix is to rename the members in the comparisons and leave the branch structure alone.

I keep the local list names as they are. Renaming them would spread into code further down that reads the lists, and the mapping stays one-to-one: Warrior to Fighter, Assassin to Archer, Magician to Cannon, Priest to Cleric. I should still check that the numeric values of the new members match the ones the equipment data stores in Class. If they differ, weapons end up in the wrong list. A test should check that a weapon with each class value lands in the matching list.